When the C8 form reloads while WiFi is connected, for example after the work mode changes, it starts a new heartbeat timer but leaves the previous one running. Heartbeats then stack up with every reload. Only one heartbeat timer should ever be active.

Today, every time the form fills with WIFI_OK set, it assigns a fresh one-second System.Timers.Timer to WiFiHeartBeatTimer and wires WiFiHeartBeatTimer_Tick to it. Nothing stops the timer the field held before. That old timer keeps raising Elapsed on the thread pool, so each reload adds another heartbeat source. The existing comment already notes that the Enabled test always passes because the timer is new, so it guards nothing. Disposing the previous timer just before replacing it stops it and frees it. I prefer this to reusing one timer, because the create-and-start code then stays as it is. The field is probably initialized before the first fill, but I need to check, or Dispose would throw on Nothing. An Elapsed already queued on the old timer may still run once.

C6Form, C6PROForm and C8PROForm use the same pattern and need the same fix, along with updated comments. The test should change MainWorkMode while connected, then check that the earlier timer reports Enabled false and the current WiFiHeartBeatTimer reports Enabled true.